The live-fire tutorial level has no exit of its own. When the player kills the boss, the advisor congratulates them, but they have no way to leave the level and carry on into the kingdom. Winning the tutorial should open an exit on the tile where the boss fell, so the player can walk out and the run can end normally.

TutorialLiveFireHandler listens for MoveEvent, AttackEvent, LevelUpEvent and DungeonVictoryEvent. It only speaks lines of advice, and on victory it just says "DungeonTutorial_LiveFire_Victory". The level spawns no exit anywhere, so after the win the player is stuck. The victory event probably carries nothing about where the boss died, so the handler needs to learn that from somewhere else. I plan to also subscribe to EnemyDeathEvent. When the dying enemy is an EnemyBoss and has a ParentLevel, I store that GridLevel and a GridPos built from its GridPosX and GridPosY. On DungeonVictoryEvent, if a boss position is on record, I queue a DungeonBossExitSpawnEvent at the end of the queue and then say the victory line.

Using the end of the queue lets the death and victory processing finish before the exit appears. Reading the position off the enemy's own level is better than assuming the current grid, because the boss may sit on a sub-level. If no boss death was recorded, no exit is queued. The handler's priority and typeList order also need a look, so the death event reaches it before victory fires. A test should kill the boss, then raise the exit. The score tests do this by killing the boss and raising DungeonExitEvent. The test should then confirm the run can leave the tutorial for the kingdom.